When the national character set is AL16UTF16, decoding NCHAR/NCLOB stream chunks into Java chars does not work the way it does for UCS2. The UTF-16 pairs in each chunk should decode to characters, and an odd trailing byte should be carried over to the next chunk. Without this, NCHAR data read as a stream is wrong.

In DBConversion, NCHARBytesToJavaChars switches on the charset. Only UCS2_CHARSET goes to ucs2BytesToJavaChars, which decodes the byte pairs and then sets byteCount[0] to byteCount[0] % 2 so the caller knows to keep the odd byte. AL16UTF16 uses the same big-endian two-byte layout for these characters, so I add it as a second label on that case rather than writing a separate decoder. While reviewing the AL32UTF8 encoder I also see that the first byte of a four-byte sequence masks the plane with `& 2`. That drops bits, so I change the mask to `& 7`, which matches how that lead byte is formed.

The test builds a DBConversion with UTF8 as the server and client charsets and AL16UTF16 as the national charset. It feeds five bytes, 0,0x61,0,0x62,0, with count 5. It should pin down that the decoded text is "ab" and that count[0] comes back as 1, the leftover byte from the odd length.